Visual elements defined on the central server are not kept in the central configuration. They are not read when the config loads, saving does not notice when they change, and they are not written out. After a restart they are gone. They need to persist like destinations, folders and priority definitions.

The config loader reads each manager's section out of the centralconfig element in a try block. It reads generalSettings, destinations, hosts and others in turn. The save path checks each manager's shouldSave flag, and if any is set it builds the XML by appending every manager's getXML output before the closing centralconfig tag. VisualElementManager takes part in neither path, so its data never reaches disk. I'll hook it in the same way as the other managers. It reads its section from element["visualElements"] and joins the shouldSave OR chain through ShouldSave. Its GetXML output goes after FolderManager's. I load it first, before general settings and destinations, in case later loaders refer to visual elements. That ordering is an inference I still need to check. Older config files have no visualElements node, so the indexer gives null, and LoadXML probably has to accept null without throwing. Otherwise the whole load falls into the catch. A test should change an element, confirm a save is triggered, then reload and get the same elements back. It should also load an old config that lacks the section.